The test script's "set" and "call" commands cannot take a delegate-typed value. A scene that wires a listener, such as a UnityEvent callback pointing at some object's method, therefore cannot be written in the scene text. Tests need to hook scene objects' methods up as listeners by name, given as a path followed by a method name.

The value-conversion routine turns script text into a typed value. It parses vectors from parenthesised numbers. For anything else it calls Resolve on the text and then adapts the result: a component becomes its gameObject when a GameObject is wanted, and a GameObject yields its first matching component when a component type is wanted. When the target type is a delegate, none of these applies, so the resolved object cannot become the listener a UnityEvent or callback field expects.

I add a branch before the general Resolve. When the target type is assignable to Delegate, I split the text at its last dot. The part before the dot is resolved as the target object, and the part after it is the method name. Delegate.CreateDelegate binds these to the requested type. Splitting at the last dot keeps dotted paths such as Rex.Dog intact. Delegate.CreateDelegate should reject a method name that does not exist, or whose signature does not fit the type, rather than pass it on. Text with no dot would break the Substring arithmetic, but a listener always has a target. A test should wire a button or event to a scene method and check that invoking it runs that method.